Two test files each build their own "clicks every 128 frames" audio clip, a signal whose spectrum is full in every one of 64 bins. The course test has a private builder, and the line visualizer test builds it inline. The two copies can drift apart. The tests should share a single definition of this loud test clip, so it stays consistent and is easy to reuse.

The course test has a private static Music(seconds) that fills a float array of seconds × 44100 samples and sets every 128th sample to 64. It then wraps the array in a mono 44100 Hz AudioClip named "music". The line visualizer test repeats the same loop inline for one second under the name "Alone". Because the construction is duplicated, changing the sample rate, the click spacing or the amplitude means editing both copies and keeping them in step.

I'll move the builder into the shared Play helper as Clicks(name, seconds), since both tests already rely on Play. The name becomes a parameter because the callers use different names: "music" in the course test and "Alone" in the visualizer, where it probably matters that the name matches the quiet clip. The visualizer test then calls it with a duration of 1, which gives the same 44100 samples it builds today. StartCourse passes musicSeconds through as before. Nothing in the behaviour should change, so the existing assertions, such as loud > quiet + 0.5f, should still pass without being edited. A seconds × 44100 value that is not a whole number still truncates to an int, exactly as it does now.